In ScrollTexture, the helper that keeps the texture offset bounded is named Clamp01. That name suggests clamping into [0, 1], but it actually takes the fractional remainder and can return negative values. The name should match the behavior, so readers are not misled about how scrolling offsets are kept bounded.

In Update, the code adds scrollSpeed times Time.deltaTime to mainTextureOffset, then passes the result through a helper called Clamp01. That helper returns a new Vector2 made of v.x%1 and v.y%1. C#'s % keeps the sign of the dividend, so a negative speed gives offsets in (-1, 0] rather than anything clamped at zero. The existing comment already describes the real behavior: the value stays within (-1, 1), and negative offsets tile the same way. Only the name contradicts it, and someone reading Clamp01 could reasonably assume Mathf.Clamp01 semantics and "fix" the negative case.

I'm renaming the method to Fraction rather than changing its logic. Wrapping into [0, 1) would alter offsets for negative speeds without any visual benefit. The rename touches the method declaration, its one call site in Update, and the comment that names it. A test should confirm that the returned components stay strictly inside (-1, 1) and keep the sign of the input for negative speeds.